The bitwise AND operator gives wrong results for 32-bit integers. AND on two Int32 operands currently returns a NOR-style result, so scripts using `&` on ordinary ints compute garbage. 64-bit operands already behave correctly. Int32 AND should return the plain bitwise AND of both operands.

In the AND dispatcher, the path for 64-bit operands calls Int64Value.And, but the fallback for 32-bit values calls IntValue.BitwiseNor. That returns a NOR-style result rather than left & right, which is plainly a wrong target. IntValue has BitwiseNand and BitwiseNor but, as far as I can tell, no plain AND helper to point at. I could inline the expression in the dispatcher, but the 64-bit side delegates to Int64Value.And. So I'll add IntValue.And, built the same way as BitwiseNand (new IntValue over ReadInt32 of each operand) without the complement, and route the fallback to it.

Edge cases are mostly about sign: negative ints, and masks such as -1 & x, which should return x. A test should show 0b1100 & 0b1010 gives 0b1000, that x & 0 is 0, and that -1 & x is x. It should also check that mixed or 64-bit operands still go through Int64Value.And. Other operators in this dispatcher family may have the same kind of mix-up, and they probably need a look.